When the user-process launcher starts a process in the active session, it makes a spare copy of the security attributes just to pass them twice. This clutters the launch code. It should use the one attributes value for both the process and the thread, with the same launch behavior.

Right now the code gets a token and security attributes from UserImpersonator.DuplicateToken. Then it copies sa into a local sa2. That copy is passed as the process attributes to CreateProcessAsUser, and sa is passed as the thread attributes. Both arguments are by ref, so the copy was probably made because it seemed that the same variable could not be passed twice by ref. C# does allow that. The copy only adds noise, and it implies the two attributes might differ when they never do.

I'll drop sa2 and pass ref sa for both. Both arguments already carry the same values at the call, so nothing changes as long as CreateProcessAsUser does not write back through either pointer. I expect it doesn't, but I should confirm it in the P/Invoke declaration. Nothing else in the file uses sa2. A test should check that the user process still launches in the active session with the same command line. It should also check that on failure the error is still logged and retryInterval is set to StartProcessRetryInterval.